The GAC interop declarations in the System.GAC namespace carry a lot of dead weight. The ASM_NAME enum lists every assembly-name property, ASM_CMP_FLAGS lists every comparison flag, and the display-name flags go well past what is ever requested. Nothing in the project appears to reference most of these members. They make the file look like a complete binding when it is not, and they add noise for anyone reading it. The wanted outcome is that only the members the project actually relies on remain, and that the code keeps building and behaving the same.

Today the file declares three internal enums for talking to the fusion/GAC APIs. ASM_NAME enumerates property ids from ASM_NAME_PUBLIC_KEY = 0 through ASM_NAME_MAX_PARAMS. ASM_CMP_FLAGS lists comparison bits from NAME = 0x1 up to DEFAULT = 0x100, plus a composite ALL. The display-name flags enum goes from VERSION = 0x1 through LANGUAGEID = 0x40. The rest of the project seems to be getting the same treatment: an empty namespace, an unused Serialize stub, and unused CustomDraw members like UpdateRequiredEventArgs.Stage and Remove are all going away. I'm applying the same rule here and keeping only the members something actually uses.

My plan is to keep VERSION, CULTURE and PUBLIC_KEY_TOKEN in the display-name flags and drop PUBLIC_KEY, CUSTOM, PROCESSORARCHITECTURE and LANGUAGEID. I'll empty ASM_NAME and ASM_CMP_FLAGS but keep the types themselves. An empty enum is still valid C#, and a signature that mentions the type can still compile as long as no caller names a member. I could delete the enums outright, but then I'd also have to rework any interface method that declares those parameter types. That is a bigger change than trimming members.

These are interop values, so the remaining members must keep their explicit numeric values: 0x1, 0x2 and 0x4 stay exactly as they are. Before removing anything I need to search the whole project for each dropped member name, including uses through casts or the composite ALL, because a missed reference becomes a compile error. The build itself is the main test. Beyond that, a check that any display-name call still produces the same version, culture and token output would confirm nothing changed at runtime.